The school configuration service still reads and writes the "uses the student app" setting through the old Galmelio-named property on the settings object. That property is being renamed to the Inovar name. The service must keep loading and saving the same flag under the new name.

Right now ConfiguracoesService fills DTO.EscolaUsaAplicacaoAlunos from D.UsaAplicacaoGalmelioAlunos through srvUtil.TryGetValue, defaulting to True when the value is unset. On save it writes the DTO value back to the same property. The settings object now exposes this flag as UsaAplicacaoInovarAlunos, so both spots in this file have to point at the new member. Otherwise the code won't compile, or it will bind to the wrong thing.

I'm only changing the member name. The True default for an unset value stays, and so do the neighbouring EndPointCIBE and PermiteAcessoMunicipio handling. I still need to check whether the stored key behind the property keeps its old persisted name. If it doesn't, existing schools would silently fall back to True. Other references to the old property elsewhere in the project also need a search. A test should round-trip False and True through save and load, and confirm that an unset value loads as True.